The map page builds its HTML by filling in the document library source URL and the focus topic ID, escaping both with the framework's JavaScript encoder. That encoder probably isn't dependable on the runtime this SharePoint solution targets, and it escapes differently from the rest of the project. Both values should be escaped the project's usual way.

Right now the HTML template gets its placeholders filled in one after another through html.Replace. _SOURCE_URL and _FOCUS_TOPIC_ID are the only two passed through HttpUtility.JavaScriptStringEncode. As far as I know that method only exists from .NET 4 on, and SharePoint code like this is often built against an older framework. So it is probably the thing that fails, or at least it ties us to a newer runtime for two strings. I'd rather call our own Common.EscapeString, since Common already supplies GetServiceUrl and ELNEREX_LAYOUTS_PATH to the same block. That keeps the escaping in one helper and avoids a dependency just for this call.

Before I swap it in, I need to check what Common.EscapeString actually does. It has to handle quotes, apostrophes, backslashes and line breaks in a way that suits the template's JavaScript literals. It also has to cope with a null or empty sFocusTopicID, because the framework encoder simply returns an empty string for those. A test should render the page with a source URL containing an apostrophe and a backslash, and with a focus ID that is null. It should then confirm that the values land in the script intact and don't break the string they sit in.